The year VAT parameters card handles the global margin VAT regime inconsistently. Its checks name the regime `RegimeDelMargine`, while the code that resets the global flag on the VAT numberings compares against `Si`. The regime should have exactly three values: no (0), analytic, and global. The card's checks should all refer to the global value. These checks cover the warning shown when the global regime is dropped, the global-regime check on the year's definitive VAT settlement, and enabling the margin VAT credit calculation. Without this, those checks can disagree with the reset logic, which is the logic that actually clears the numberings.

The card compares `Entity.RegimeIvaMargine` against `RegimeIvaMargine.RegimeDelMargine` in three places. `MessaggioCambioRegimeGlobale` asks the user to confirm when the old value was that member and the new one is not. Its message text already speaks of removing the "Globale" regime from the year's sezionali. `CheckAbilitazioneIvaAlMargineGlobale` runs when module F is enabled, the regime is that member and `GestioneAttivitaSeparate` is false, and it then inspects `LiquidazioneIvaEDI.PeriodoDefinitivo`; its comment also says "Globale". The command switch enables `CalcolaCreditoIvaMargine` only in New or Normal state with that regime. Meanwhile the reset of the numberings' flag compares old and new against `RegimeIvaMargine.Si`. The regime should be defined as `No = 0`, `Analitico = 1` and `Globale = 2`, and every one of these comparisons should use `Globale`.

I could keep `RegimeDelMargine` as an alias with value 2. That would leave two names for one value, though, and the whole problem is that different files name the global regime differently. So I point the card's three checks at `Globale` and change the reset code from `Si` to `Globale`. That way the confirmation and the actual flag reset fire on the same transition. Other files in the same pass use other enums with drifting member names, such as `TipoAnagraficaOperativa` and `StatoDocumentoPA`. Anything else that still uses `RegimeDelMargine` or `Si` for this enum probably needs the same rename, and I need to search the project for it.

The transition rule needs care. Going from `Globale` to either `Analitico` or `No` must warn and reset. Going from `Analitico` to `No`, or from `No` to `Globale`, must not. `Analitico` must not enable the credit calculation or the global check. Tests should cover each of those transitions for both the warning and the numbering reset. They should also check that `CalcolaCreditoIvaMargine` is enabled only for `Globale` in New or Normal state.